Deleting selected invoices from the sales report's invoice list does not work as expected. The delete handler always scans the customer history grid, no matter which delete button is pressed. So pressing the delete button under the sales report either finds nothing selected or deletes from the wrong list. Users need the sales report delete button to act on the rows they ticked in that invoice list. Afterwards the invoice list should refresh in place. The existing behaviour of the customer history delete button must stay exactly as it is.

Right now the delete handler is hard-wired to orderGrid. It walks orderGrid's rows twice. The first pass looks for any row whose column 12 matches the "selected" marker string. The second pass processes each marked row, reading the key from column 13 and the action type from column 14. When it finishes it calls LoadReport2 to refresh. The same handler is probably also wired to salesReportDeleteButton, so a click there never looks at SalesDetailGrid at all.

I plan to pick the grid from the sender: SalesDetailGrid when the sender is salesReportDeleteButton, orderGrid otherwise. Both scan loops and every cell read then go through that one variable. The two grids don't share a column layout, because the invoice list has one more column, for the customer. Rather than copy the handler for the second grid, I'll use a column offset of 1 for SalesDetailGrid and 0 for orderGrid. That keeps the long body below unchanged. I should confirm that the extra column really sits before the marker, key and type columns in SalesDetailGrid, so shifting by one lands on the right cells. The refresh at the end also has to branch. orderGrid still gets LoadReport2. The invoice list gets ApplySecondRoleView(sender, e), which I expect rebuilds that view, though I should check it copes with being called with the delete button as sender. The shared reloads (LoadSalesData, LoadSelectionResults) and the connection close are left as they are.

A test should tick rows in SalesDetailGrid, press the sales report delete button, and check two things: that exactly those invoices are removed, and that the list redraws. A second test should confirm that deleting from the customer history still reads columns 12 through 14 and reloads through LoadReport2. Pressing either button with nothing ticked should still leave everything untouched.